Exporting the score report to Excel fails silently. When anything goes wrong while building the spreadsheet, the user still gets a Score.xlsx download, and it is empty. This gives no hint that an error happened or what it was. When the export fails, the user should land back on the report page with the same filters still applied and see the error message there, not receive a blank file.

Right now the Excel action in this controller is typed as FileResult. It builds its data inside a try block and ends by assigning DataTableToExcel.Convert's result to fs. A bare catch swallows every exception, so fs stays the fresh empty MemoryStream and File(fs, "application/ms-excel", "Score.xlsx") sends back an empty workbook. The root problem is that the catch has nowhere to go except that same file result.

I'm widening the return type to ActionResult so the catch can redirect. It will capture the exception and put ex.Message into TempData["Error"]. Then it redirects to Url.Action("Index") with Request.Url.Query appended, so all the filter parameters such as Class_Term_Ref and Registration_Condition survive the round trip. I prefer a redirect over rendering Index directly from here because Index has its own model setup, which I shouldn't duplicate. TempData is the natural carrier across a redirect. The Index view still needs a look to confirm it shows TempData["Error"]. If it doesn't, I'll add that. I'll also update the stale comment about the empty download. A test should force an exception and assert a redirect whose URL keeps the original query string, with the message in TempData. It should also assert that the success path still returns a file.